Fotolia does not yet describe itself the way the other search providers now do. Without that description the app cannot list, order, label or configure it. It should show up with its name, icon, logo and search options, and with its result limits.

Today FotoliaProvider only implements IProvider and holds its API key. Nothing on the class gives its identity, its place in the provider list, its display name, whether it is commercial, how many results it can return per search, or which options and input controls go with it. The 123RF, ImageShack and Yahoo providers are all getting a declarative Provider attribute that carries this data. ProviderType is built from typeof(...), so it probably reads the metadata from the type. Fotolia needs the same attribute to take part.

I am annotating the class rather than registering Fotolia somewhere central, because that keeps it in line with its siblings. I set Position to 18000 so it sorts after 123RF (16000) and ImageShack (17000). I set MaxResultsPerSearch to 64, mark it external and commercial, and disable empty searches. The Guid has to be new, unique and stable, because it is probably stored in user settings. FotoliaSearchOptions and FotoliaSearchOptionsControl must exist, and the Fotolia.png icon and logo resources must exist under Dalmevo.Core. Those still need checking. A test should confirm that Fotolia's ProviderType reports these values and loads its icon and logo.